Several problems show up around file locks in the add-in. If the server's reply to removing the old lock during a lock update can't be read, the error escapes and the user gets no alert. Lock expiry times for zones with negative half-hour offsets are sent in a garbled form. A successful unlock is reported with the lock-success message code. While another user holds the lock, the periodic lock timer keeps trying to lock the file anyway, which can raise a spurious lock-failed alert. Each case should behave as the user expects.

The update-lock path awaits `FileOpnProxy.UnLockFileAsync` for `m_remotePath`. When `removeResult.Success` is true, it logs and calls `LockFile(path, readlock)`. When it is false, it logs, queues a `FILEUNLOCK_FAILED` message built from the "lockupdatefailed" text, and sends that code to the add-in module. Nothing guards the await itself. If the reply can't be read and the proxy throws, the exception leaves the method, and the user sees neither the alert nor whatever the module does on `FILEUNLOCK_FAILED`, which is probably a reload of the lock info.

I want that case to behave like a refused removal. So I'll put the await and both branches inside a try, and add a catch that logs with `LOCKFILE_PROCESSMESSAGEUNLOCKFOUND` and `ex.Message`, queues the same `FILEUNLOCK_FAILED` item, and sends the same code. There is no `removeResult.Message` to format in the catch, so that alert uses the "lockupdatefailed" text directly. I could handle the throw inside the proxy instead, but other callers probably depend on its current contract, and that still needs a look. Keeping the fix local is the smaller step.

The expiry string is built by hand: the time, then "GMT" with a sign and the offset, then the year. In the branch for offsets with nonzero minutes, the code appends `tsForDays.Hours` and then `tsForDays.Minutes`. For a negative offset both parts of the TimeSpan are negative, so -3:30 comes out as "GMT-3-30". Wrapping the minutes in `Math.Abs` gives "GMT-330", which matches how "+530" already looks. Positive offsets such as +5:30 and +0:30 keep their current text, and whole-hour and zero offsets are untouched. The same expression appears in two places, once for each lock mode, so both need the fix. I'll also add the -3:30 example to the comment.

In the unlock path, the success branch builds its `MessageItem` with `FILELOCK_SUCCESS`, even though its data carries "islocked" set to "false". Whatever listens for the unlock result keys on that code, so it should be `FILEUNLOCK_SUCCESS`. I should check that handlers for both codes still do what they expect.

The timer is the subtle case. `M_timer1_Tick` reads `m_toggleSwitchLock.Value` and `m_toggleSwitchReadLock.Value`, and if either is on it calls `LockFile(m_remotePath, wasReadLock)`. When another user holds the lock, the switches show it but the lock switch is disabled. So each tick tries to take a lock the user can't have, and that probably surfaces a lock-failed alert. Adding `m_toggleSwitchLock.Enabled` to the condition sends those ticks down the reload-only path, while the user's own locks still get renewed. I prefer this to tracking lock ownership in the timer, because the enabled state already encodes whether the user may change the lock. The doc comment should say so.

The test should reproduce the timer case: bob locks alice's document, the test waits until the queue reports that alice can't write, and then lets a couple of seconds of ticks pass. It should assert that no "lockmessagefailed" alert appears, and then go on to the existing save-while-locked steps. Tests that pin down the negative half-hour expiry text and the unlock-success code would also be worth adding.